The PASS reporting code has four behaviours that no test protects, and each would quietly produce a wrong or incomplete report if it slipped. A sale on the last day of a range must still be found when its date is stored with a time of day. A weight such as "1,500g" must read as 1.5 kg. Resyncing pending reports must not drop loss reports that have not been submitted yet. And building the submission file must not count or change a report that has no rows. I want regression tests for these four cases in the meat report tests.

All four behaviours live in code the tests already reach: `GetSaleTransactionIds` on the database, `PassService.TryParseWeightKg`, `PassService.ResyncPending` together with `AddLossReport`, and `PassExcel.BuildSubmissionFile`. Because nothing else changes, the job is to pin current behaviour so a later edit cannot break it without a test failing. I write each test against the outcome a user would notice, not against how the code gets there.

For the date range, the risk is the comparison in SQL. If `tx_date` is stored as "yyyy-MM-dd HH:mm:ss" and the upper bound is compared as a plain date string, then "2024-… 14:30:00" sorts after "2024-…" and the last day's sales fall out. `SaveTransaction` probably writes a bare date, so to reproduce the stored form I open a direct `SqliteConnection` on `barojangbu_cs.db` in the test directory and update the row's `tx_date` to the day plus 14:30:00. Then I query from the day before through `Day` and expect exactly that sale id. Using `Day` as the inclusive end is the edge that matters.

For weights, product names carry free text like "냉동 마늘 1,500g". A parser that stops at the comma would read 1 g or 500 g. I assert that 1.5 kg comes back when the unit "봉" is passed in. One assertion is enough here, because other weight tests probably cover the plain forms already.

Resync is the riskiest. `ResyncPending` probably rebuilds reports from transactions. Loss reports have no transaction behind them, so a naive rebuild could delete them. The test turns PASS on through `EnabledKey`, adds a loss report for garlic with `AddLossReport`, and expects the return value to be 1. It then resyncs and checks that exactly one report remains and that its `TradeType` is `LossTradeType`. Using `Single()` also catches a resync that duplicates the report instead of dropping it.

For submission, a report with no rows has nothing to send. It must neither count toward `ReportCount` nor change status, or it would be marked submitted while the authority never received it. The setup needs a genuine report next to it so the file is actually built. I write a small lot sheet with `MiniXlsx`, using the column headers the importer expects, and import it with `ImportLots`. Then I save and sync a garlic sale to a store, and insert a bare loss report with an empty row list in the status "제출준비". The file should report one report, and the bare report's status should still read "제출준비". I take `BuildSubmissionFile`'s result with a non-null assertion, since a null here would mean nothing got built at all. The status check on the bare report by its id is the assertion that actually protects the behaviour.